The chop shop dialogue breaks when the server sends only some of its dialogue entries. Each entry belongs in a fixed slot ("doing", "end", "goods", "point"), but the dialogue storage is sized by how many entries arrived. So a reply carrying, say, only "point" tries to fill a slot that does not exist and fails. The shop should show whatever dialogue arrives, in any combination, without errors. Clicking through the dialogue should also stay in bounds.

The doc comment on CreateDialog says the dialogue uses fixed slots: 0 "doing", 1 "end", 2 "goods", 3 "point". Yet both CreateDialog and the response handler that reads res.Data size m_strDialog as new string[m_n32DialogCnt], which is the number of entries the server sent. The slot index comes from the entry's name, not its order. So when fewer than four entries come back, writing to a higher slot runs past the end of the array. OnClickDialog also compares m_n32ClickDialog against m_n32DialogCnt, and that count matches the array but not the slot positions. The field itself starts out null, so any read before the first reply would fail as well.

I could compact the entries into a dense array, but the slot meanings are fixed and other code probably indexes them directly. Keeping four slots is the simpler fix. I will initialise the field to new string[4], allocate four slots in both places, and bound OnClickDialog by m_strDialog.Length so the click limit follows the array. As a result, slots the server leaves out stay null. I still need to check how OnClickDialog handles a null slot when it steps through, so that it skips the slot or stops instead of showing an empty box. I also need to check that m_n32DialogCnt still drives the collider enabling correctly. The doc comment should say the array always holds the four slots. A test should feed a reply with only "point", and one with only "goods", confirm that nothing throws, and then click past the last slot to confirm the collider turns off.